The UI dispatch calls for assistant messages and tool results copy values into throwaway locals (t, tn, s, sm) just before each closure. The copies add clutter and hide intent. The code should read cleanly and deliver the same values to the UI handlers.

Right now each text block in parsed.TextBlocks is copied into t before DispatchToUI invokes OnAssistantMessage. Likewise toolName, success and summary are copied into tn, s and sm before OnToolResult is raised. That pattern dates from old C# rules, where a foreach variable was shared across iterations. Since C# 5 each foreach iteration gets a fresh variable, so capturing text directly is equivalent. I will let the lambdas capture the originals and drop the copies.

The tool-result copies need more care. Capturing toolName, success and summary directly is only equivalent if nothing writes to them after the dispatch. A deferred UI callback would otherwise see the later value. They look like per-call locals, but I still need to check the rest of that method, and any enclosing loop, for later writes before trusting this. There is no change in behavior to test. A quick check that several text blocks arrive in order, and that a tool result reports the right name, status and summary, would pin it down.